Two spots in the player controller are hard to read. One is the ground-following raycast that sets the rider's velocity along the slope. The other is the landing check that decides whether a landing counts as perfect. Both carry leftover scaffolding: a position offset by a zero vector, a vector variable named `angle` that is really a direction, and throwaway `x`/`y` copies. The landing angle is also named `angleF`, which says nothing. Please tidy these so the intent is obvious to whoever tunes landings next. Gameplay must behave exactly as it does now.

In the ground-following path, the raycast origin is `transform.position + new Vector3(0, 0, 0)`. The zero offset does nothing and only makes a reader wonder whether an offset was meant to be there. After the hit, the code crosses `hit.normal` with `Vector3.one`. It copies `norm.x` and `norm.y` into locals and then builds a velocity from `Mathf.Abs(x)` and `y` before normalizing to `maxSpeed`. I'll pass `transform.position` straight to `Physics2D.Raycast` and read `norm.x`/`norm.y` inline. The cast stays the same: direction `-transform.up`, distance 100f, mask `lm`. So does the `hit.collider!=null && !onJump` guard. The velocity is numerically identical.

In the landing evaluation, a `Vector3` called `angle` holds the contact normal and is then overwritten with the cross product against `Vector3.forward`. That makes it a surface direction, not an angle. The real angle, from `Atan2`, lives in `angleF`. I'll compute the cross product straight from `other.contacts[0].normal` into a variable named `surfaceDirection`. The degrees value becomes `surfaceAngle`.

Every reader of the old angle must switch to the new name. That means the `angleDiff` computation, the debug log string concatenation, and the perfect-landing condition `hasFlipped && surfaceAngle<-20f && lastRotation<= 0f && angleDiff<=34f`. The log text itself keeps the " $$$ angle : " label, so anyone grepping logs sees no change.

I considered going further. I could extract a helper for the "normal to slope direction" math, since both places cross a normal with a constant vector. But they use different constants (`Vector3.one` versus `Vector3.forward`), and the first one also applies `Abs`. Merging them would hide that difference. A pure rename-and-inline keeps the risk near zero.

Edge cases stay as they are: no collider, mid-jump, and the `lastRotation` wrapping above. The return values 2 and 0 are untouched.

A test should lock two things. First, for a given contact normal and `lastRotation`, the landing result is unchanged. For example, a flipped rider with `lastRotation` at or below 0 landing on a slope steeper than -20 degrees within 34 degrees returns 2. Second, the grounded velocity magnitude still equals `maxSpeed`, with a non-negative x component.